When a loaded file brings its own camera, the export should write that camera's field of view, near clip and far clip, not the main camera's 60, 0.3 and 1000. A sun lamp in the file should come out as a directional light, not as a point. Exported scenes should match what the file describes.

The export test today only checks that the camera node has some "fov" attribute. It would pass even if the exporter wrote the main camera's defaults of 60, 0.3 and 1000, which is probably what happens now for a camera that comes from a file. Lights are checked only through the point lamp "Lamp", so the "Sun" lamp's class goes untested. I expect the exporter reads the values from the wrong camera object, or from settings that the file's import never fills. I also expect it maps every light to "point". That needs a look in the exporter and the importer before I fix it.

The test should pin the exact fov, nearclip and farclip strings to the file's values of 45, 2 and 500. Comparing all three as one sequence keeps a regression from hiding behind a passing fov. It should also assert that "Sun" exports with class "directional". The existing checks stay as they are: the camera transform and the fact that the main camera is not written when the file brings its own.